The costume enchant log entry sets its upgrade type with a bare literal `2` and relies on a comment to say what it means. It should use the shared enchant upgrade-type value, so the log stays readable and consistent with the other upgrade logs.

In ShopCostume_Enchant, the log body for an enchant result gets `logbody.UpgradeType = 2`, and the comment beside it explains that 1 means AWAKE and 2 means ENCHANT. The meaning lives only in that comment. If the codes ever shift, or someone copies this block into the awaken path, nothing catches the mismatch. The project already has `BelmeLia.eUpgradeType`, which has an `ENCHANT` member, so I'll assign `(int)BelmeLia.eUpgradeType.ENCHANT` instead. The cast is needed because the field takes an int.

The one thing to check is that `eUpgradeType.ENCHANT` really resolves to 2. Otherwise the server log would change meaning without anyone noticing. I still need to look at the enum declaration for that. `UpgradeOption = 0` is another bare number, but I'm leaving it alone here. A check should confirm the logged UpgradeType for an enchant is still 2.